Several public member names in the data-access class are misspelled (GetSystmeUser, GetSysUsernfo, GetFactroy), and the login window has a similar typo (cbMornitor). These should be spelled correctly, and the call sites in the main window should use tidier, shorter type references.

The main window's startup path calls _fmm.GetSystmeUser() alongside GetFacilityInfo, GetNWorkInfo and GetFactoryInfo. The typo lives in the entity class's method name, so that method has to be renamed to GetSystemUser, and every caller has to change with it, including the login window's first-login path. The same sweep fixes GetSysUsernfo to GetSysUserInfo and GetFactroy to GetFactory. It also renames SetStopResult's int parameter from strSeqCd to seqCd, because a "str" prefix on an int is misleading. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same behavior.

In this window I'm also cutting the base class to DXWindow. The localizer assignment becomes XtraLocalizer<DXMessageBoxStringId>.Active = new MyDXMessageBoxLocalizer(). Both of these depend on the usings already covering DevExpress.Xpf.Core and SOLMERIO.Controller, which I still need to confirm. The DXWindow partial must still agree with the XAML's root element. The real check is that the solution builds and that no other references to the old names remain, including any GetFactroy callers.